When a variable of data type 1000 is created and its parameter read fails, the data passed in is silently replaced by whatever the failed read left behind, and nothing is logged. On failure the caller's data should be kept, and the failure should be logged with the reference and error code.

Right now CreateVariableValue, for data type 1000 with a non-null reference, calls _parameterAccessObject.GetParameterValue and writes the result straight into data through an out parameter. It ignores the call's boolean result. On failure the caller's bytes are overwritten anyway, probably with null or a partial buffer, and the value is built from that. The statusCode is also thrown away, so nothing shows why the value is wrong.

I'll have the read fill a local variable and copy it into data only when the call returns true. On false I log an error through _logger.ErrorWithFormat that names the reference's Module, Table and Row and the status code. I won't throw, because callers expect a value back. The method's comment also needs to say that a failed read keeps the data passed in. A test should cover both paths: a successful read replaces the data, and a failed read keeps the original bytes and logs one error.